Several helpers that only produce values, such as the transform extractors and the reader's Get* methods, take their results through ref parameters. Callers have to pre-initialize throwaway locals, and the signatures misstate the intent. These helpers should declare pure outputs so the compiler enforces assignment.

In the optimizer cache writer, I declare translation, rotation, scale and up as default(Vector3) and pass them by ref to ExtractPosition, ExtractLookRotation and ExtractScale. The incoming values are never meant to be read. They are only filled in, and ref hides that. The same pattern shows up in the CLI, where GetMetas, GetManifests, GetBackendTables, GetMaterials, GetProperties, GetViewports, GetGridLines and GetLevels all receive ref arguments that are really results. So I'm switching every one of these parameters to out and updating the call sites to match. That way the compiler guarantees each method assigns its output on every path, error returns included.

This can't be done only at the call sites. Each method declaration has to change too, and each body needs a review so that every path, early returns included, assigns the out parameter before it returns. The default(Vector3) initializers in the writer can probably go later, but they do no harm. A test should check that the written translation, rotation and scale values are unchanged, and that the Get* methods still hand back usable collections when they report an error.